Several scripts in the shop, equip, top bar and related UI code carry redundant casts on Instantiate results and on numeric values. They add clutter and hide the real types. Clean them up so the code reads plainly and behaves exactly the same.

In ShopManagerLogic, ShowLuckOfMoney clones luckOfMoneyGameObject and follows it with "as GameObject". addCell wraps its Instantiate of a Transform prefab in a (Transform) cast. Both conversions are probably redundant, because the generic Instantiate overload returns the same type as its argument, provided luckOfMoneyGameObject is declared as GameObject. I still need to check that field's declaration. If it were typed as Object, dropping the "as" would stop it compiling rather than change what it does at runtime. The Transform case is plainly safe because prefab is a Transform parameter.

I am leaving the parenting and transform setup that follows untouched. The same cleanup goes into EquipManagerLogic and TopBarLogic for the same pattern. It also covers numeric (float) casts in StoryController and SmoothMouseLook, which are probably already float or widen on their own; I should confirm those field types. No new behaviour comes in, so a successful compile plus a quick check that the popups and cells still spawn and parent correctly is enough.